In WatchOut, if the player taps both sides during one crossing, the same pass can be scored twice. A crossing should give its 2 points exactly once, however many taps come in. A fresh run should also start cleanly from the end state.

On the first tap of a round, the tap handling stops any running ProveriSkok before starting a new one. A second tap in the same round starts another ProveriSkok without stopping the first. With both sides tapped, two checks run side by side. Each can reach the poen branch, so one crossing can add points twice. I don't want to stop the first check on the second tap, because that tap may land on the wrong side while the first check is the one that sees the jump. Instead, whichever check scores first stops ProveriSkok by name. That cancels the sibling before it can score. I still need to check that nothing after the point in that branch depends on the check going on past a later yield, because stopping by name also hits the scoring check itself. I'll update the tap comment to match.

In PocniOpet I'll clear Kraj before VratiPozicije rather than at the end. Then anything that resetting positions touches already sees a live run. What VratiPozicije depends on still needs a look.

The test should tap the small figure's side and then the big side within one crossing, and assert that Brojka reads "2", not more.